Two behaviours of the SCP connection and media-slot models have no tests. After `UpdateFrom`, a connections object should hold exactly the source's folders, with none of its own left over. A slot set that repeats a slot should still count as valid. Both need pinning so a regression shows up.

The existing test already checks that `UpdateFrom` copies OpenApi entries and that the active entry compares equal to the source's. It does not check what happens to folders the target holds but the source lacks. To cover that, I add a "Cold" folder to `connections` and give `other` folders "A" and "B". After `UpdateFrom`, the folder names must equal exactly A then B. That rules out stale folders surviving, folders being appended, and the order changing. If `UpdateFrom` currently merges rather than replaces, it needs fixing. I still need to check that.

For `ScpMediaTypeSlots`, the test shows that removing an entry from `EmptyValidInstance()` makes `IsValid()` false. The opposite case is open: a fresh valid instance with an extra `ScpMediaTypeSlot` for slot 7. I expect validity to mean every required slot is present, so a duplicate should stay valid. If `IsValid` instead compares counts, the new assertion exposes that. I use a separate instance so the earlier removal does not interfere.